The live parameter view no longer builds against the current parameter-monitoring API: its constructor parameters have been renamed, and the operation now takes a polling interval in milliseconds instead of a frequency. The view should compile again and keep polling at 5 Hz.

Right now this view creates its `ParameterMonitoring` with named arguments: `activityScheduler`, `communicationChannel`, `operation` and `corelation`. It builds the `ParameterMonitoringOperation` with `parametersPerNodeCode` and `frequencyHz: 5`. The monitoring types now use different parameter names, so every named argument except `log` breaks the build, not just the rate. The new names are `scheduler`, `partnerId`, `parameterMonitoringOperation`, `id`, `parameterCodes` and `monitoringInterval`. The other live-parameter call site now passes 200 as the interval and describes it as "every 200 ms", so I read the interval as milliseconds.

I could switch to positional arguments, as that other call does. I'd rather keep named arguments, because they document the call, so I only rename them. I write the interval as `1000 / 5`, which keeps the 5 Hz intent visible next to the existing comment. It divides exactly to 200, so integer division loses nothing.

The channel "XW000002", `gfj.Log`, `Para` and the default `Guid` stay as they are. The field stays the single instance that the back, exit and snapshot handlers stop, and the comment relies on that.

A test should check three things:
- the operation receives an interval of 200 ms;
- monitoring still targets XW000002;
- stopping from those handlers stops this same instance.